When the BLE port fails to open during the self-integrity check, the integrity result is shown even with an SD reader. The common path shows it only for non-SD readers. SD users should see consistent behaviour on both paths.

On the branch where the BLE login fails, the code logs "BLE 로그인 실패 : BLE 포트오픈실패" and calls ShowSelfIntegrityResult() for every reader type. The comment there says so, and it notes that the later common path shows the result only when gReaderComm is not "SD". The two paths disagree for no stated reason. For an SD reader, this early path therefore pops up a result that the normal path would suppress. Right after that, the code enters its SD-specific branch anyway.

I'll wrap the call in the same !gReaderComm.Equals("SD") test the common path uses, so the rule is written the same way in both places. I'll keep the logging and the SD branch that follows unchanged, and rewrite the comment so it describes the matching behaviour. A test should drive this failure branch twice. With gReaderComm set to "SD", it should check that no result is shown. With any other value, it should check that the result is still shown.